The right-hand panel's company search misbehaves in three ways. Clicking into the search box while it holds a real query resets its layout. A search that matches nothing leaves the result list detached from the panel, so it vanishes. Updating company avatars from a background thread touches controls off the UI thread. The search and avatar refresh should behave reliably in all three cases.

Three issues here. textBoxsearch_MouseClick always hides pictureBoxsearch and resizes and relocates textBoxsearch, even when the box already holds a user query and not the "搜索企业" placeholder. Every click on typed text therefore re-runs the placeholder-to-edit transition. I'll return early when the text is non-empty and doesn't contain the placeholder. In the search refresh, chatListBox1 is cleared and re-initialised. The existing comment says that when MyConcerd11 is empty the list is not added back to Controls. The Controls.Add call sits inside the `Keys.Count > 0` branch, so a search with no matches leaves the panel without the list. Rather than duplicating the add, I'll check `Controls.Contains(chatListBox1)` once after the branch and add it if missing, and update the comment to match. The list stays empty but stays visible, and the check also keeps it from being added twice.

CompanyUpdateHeadImage builds images and probably pushes them into controls. It is likely called from a worker thread, so when InvokeRequired is true I'll marshal the call back onto the UI thread with Invoke and recurse. Tests should cover: clicking into a box with a real query keeps its size, an empty search still shows the list, and an update called from a background thread throws no cross-thread exception.